The catalog repository for product lines (Linea) throws NotImplementedException on every call: listing for combos, listing all, adding and updating. Screens and services that manage lines fail as a result. These operations need to read and write real Linea data, the same way the other catalog repositories do.

Right now RepositorioLinea implements IRepositorioLinea only as stubs, and each method throws. The shared data-access helpers live in RepositorioBase. They are leer, leerPrimero, agregar and actualizar, and the other catalogs (Marca, Sublinea, Categoria, Ubicacion, Ciudad, Municipio) are being moved onto them in the same pass. I'll have RepositorioLinea inherit from RepositorioBase and delegate to it instead of hand-writing a connection and query in each method. That keeps connection handling and the TipoConexion choice in one place. The combo query comes from ConsultaCombo.sql("Linea") with esCombo passed as a parameter, so its filtering behaviour lives in that helper and still needs a look for the Linea table. entityList reads every row ordered by idLinea. Add and update pass the entity and the connection type straight through. The unused using System goes away.

A test should check that catalogo returns combo-shaped rows for both values of esCombo. It should confirm that entityList comes back ordered by idLinea, and that entityAdd returns the new id. entityUpdate should persist changes under each TipoConexion.